The tests still open and check the About dialogs of Update Firmware and Update Library, and of SD Title Loader elsewhere. The suite should stop depending on those About dialogs, probably because they are going away. It should keep checking that the Update Firmware help dialog appears with its text, so that firmware-update help stays covered.

Today Help_and_About_dialogs_show_their_text builds both an UpdateFirmware and an UpdateLibrary for the same unit. It runs PMC_Help_Click, then each form's AboutToolStripMenuItem_Click, and expects DialogAnswers to have recorded three dialogs. Their text must start with "Help...: Updating the firmware", "About Update Firmware" and "About Update Library". I don't want to keep the About checks with looser matching. That would still tie the test to dialogs the suite should no longer use. So I drop them, drop the UpdateLibrary instance that only served them, and rename the test to Help_dialog_shows_its_text. I should still check whether UpdateLibrary is covered somewhere else.

The test should require exactly one shown dialog, not just check the first one. That way any unexpected extra dialog from the help click fails the test. The text prefix check stays as it is. DialogAnswers still answers OK to anything, and unit.Close_Device stays in the Finally block. In other test files I remove the SD Title Loader About test and the timer-based Answered helper, and use DialogAnswers there instead. I also replace the repeated busy-wait loops with a shared WaitWorker.